When the message window opens with a prefilled recipient, subject and body (for example, replying to a message), the subject box shows the localized "Subject" label glued to the front of the real subject. That text then goes out as the message subject. The subject box should show exactly the subject passed in.

The constructor that takes szTo, szSubject and szBody fills the header with szTo and adds it to _recipients. It then sets richTextBoxSubject.Text to LanguageData's "titleSubject" tag, falling back to "Subject", followed directly by szSubject. There is no separator, so a subject like "Hello" becomes "SubjectHello". A caption belongs on a label, not inside editable content that gets sent. I will assign szSubject unchanged.

I won't strip the prefix on send instead, because that would be fragile across languages. Any wording such as a reply marker belongs to the caller, which I should check. The likely caller is the reply path from the read-message window, and I should confirm whether it already builds its own prefix. An empty szSubject now leaves the box empty instead of showing only the caption.

I'm also dropping the StandardButtonsInterface using, which I believe this form no longer needs. The build will confirm that.

A test should build the form with a known subject and check that richTextBoxSubject.Text equals it exactly. It should also check that buttonTo stays disabled and hidden.